Setting a track-token web player can crash with a duplicate-key exception when the YouTube slot in the track player map is already taken. This happens, for example, at startup, when the universal player serves YouTube. Assigning the web player should take over that slot cleanly instead of throwing.

When a new web player arrives that implements ITrackTokenPlayer, the code builds an EmergencyTrackPlayerSwitcher around the web player and the universal player. It then calls _trackPlayers.Add with YouTubeContentProviderId. The old comment assumes the only occupant of that key is a previous track-token web player. The needRemoveOldYoutubePlayer flag covers only that case. But the universal player can already hold the YouTube key from startup, while _webPlayer is null or not a track-token player. In that case nothing removes the entry, and Dictionary.Add throws on the duplicate key.

I'm switching to indexer assignment, so the switcher replaces whatever sits in the slot. I'm not widening the removal condition, because that would duplicate knowledge of who owns the slot. I'll update the comment to match. I still need to check that the removal path for the old web player does nothing harmful when it runs just before an overwrite. Tests should cover two cases: a first track-token web player assigned while the universal player owns YouTube, and replacing one track-token web player with another. In both, the map should end up holding the switcher.